When a delete is attempted on a file or folder that does not exist in the S3 bucket, the returned error says the item "being renamed" does not exist. This misleads users and anyone reading logs. The messages should refer to deletion instead.

Two delete paths have wrong wording. The file delete method validates the key, then checks IsExistObject(key) before building a DeleteObjectRequest. The folder delete method checks IsFolderExists(objectName) before building a ListObjectsV2Request. When the check fails, each returns an error InvokeResult saying "The file being renamed does not exist" or "The folder being renamed does not exist". The text was probably copied from the rename methods and never changed. I only need to swap "renamed" for "deleted" in these two strings. The checks, the IsError flag and the return flow stay the same, so behaviour does not change.

Before I finish, I should look at how callers use these strings. If anything matches on the exact old text, it will need updating too. I should also check whether the rename methods still use "renamed" correctly. A test should call delete on a missing file and on a missing folder. It should assert that IsError is set and that the message says "being deleted".